In the main menu, the help, rules, statistics and highscore panels slide in from the side. If one panel is still sliding when another reaches its stop position, the sliding panel freezes partway instead of finishing. The help controller's two panels have the same problem. Each panel should finish its own slide no matter when another panel arrives. This matters because a half-visible, stuck panel looks broken and can cover the menu.

In Main_Menu's update logic, each of the four panels moves its own position variable toward 0. When that variable reaches 0 or more, the code clears the panel's start flag, pins it at 0 and then calls RESETUJ. By its own summary, RESETUJ resets all four slide states together: every flag is cleared and every position goes back to -800. So when one panel finishes, any other panel still in motion loses its start flag and its offset, and it stops where it is. The cause is that a per-panel completion event triggers a global reset.

I don't plan to rework RESETUJ, and I don't want to add parameters to it. The fix is for each completion branch to touch only its own state. The flag is already cleared there, and the position is already set to 0 and applied to the panel's anchoredPosition. After that, I set only that panel's position variable back to -800f, so the next slide starts from the edge again. The panel's anchoredPosition stays at 0 because it was written before the reset. RESETUJ remains as a method, so its summary should no longer promise that it stops moving panels. Other callers of it probably still exist and need a look.

Help_Controll has the same pattern for its help and rules panels and needs the same per-panel change. A test should start two slides at staggered times and then check three things. The first panel ends at 0. The second panel keeps moving and also ends at 0. Only each finished panel's position variable returns to -800.